The ColorRGBA type converter repeats all of the ColorRGB converter's conversion plumbing: the string check, the fallback to invariant culture when no culture is given, and the hand-off to the base class. Any fix to one can silently miss the other. The RGBA converter should only state how RGBA text is parsed and written, and both colour types should keep round-tripping through their string form.

Right now ColorRGBATypeConverter overrides ConvertFrom and ConvertTo with near-copies of its parent. Each one checks for a string (or a string destination), swaps a null culture for CultureInfo.InvariantCulture, calls ColorRGBA.Parse or ToString, and otherwise calls base. Only the Parse/ToString call is really RGBA-specific. I'll make ColorRGBTypeConverter own ConvertFrom and ConvertTo and have them call protected virtual Parse(string, IFormatProvider) and Format(object, IFormatProvider). Format returns null when the value is not a colour, and ConvertTo then falls back to TypeConverter.ConvertTo. The RGBA subclass then only overrides those two methods. I prefer these narrow hooks to keeping the two full overrides in sync.

One edge case needs care. When the RGBA converter gets a value that is not a ColorRGBA, it used to defer to the base ConvertTo. To keep that, its Format should return base.Format(value, fp) rather than null. A test should round-trip "0.25 0.5 1" and "0.25 0.5 1 0.75" through TypeDescriptor's converters. It should also check that out-of-range RGBA text such as "1 0 0 2" still throws from ConvertFromInvariantString.